The main menu has no way to change the game's settings. Players cannot turn background music or sound effects off, or switch HD on or off, from inside the game. Add a settings form that opens from a menu button and offers music, sound and HD switches. The switches should show the saved values when the form opens. Music and sound changes should apply at once, and HD should take effect on the next start. All choices must persist across restarts so the game comes up the way the player left it.

The host wiring builds every menu form from the root: stats, equip, galaxy, versus and the various popups. It hooks up their close buttons and the menu buttons that open them, then collects them into the forms array so they are handled together. There is no settings form, so ConfigManager's SETTING_BGM, SETTING_SFX and SETTING_HD values have no UI path for the player. I will wire a formSettings child the same way formVersus is wired. Its three toggles, tBGM, tSFX and tHD, get ToggleOn handlers on GUIManager, and its btnClose calls Close. A root btnSettings opens it through an OpenFormSettings method rather than calling Open directly, because the toggles must be set from the saved ConfigManager values before the form shows. Otherwise they would show whatever state the scene left them in. The form also goes into the forms array so it is treated like its siblings, probably including Escape-to-close.

Each music and sound toggle stores its setting and applies it to the mixer right away. HD only stores the value. It is applied at load next to the frame-rate setting, because switching resolution mid-session is what the spec defers to the next start. For a saved "off" to hold after a restart, the saved settings have to reach the mixer on startup as well. AudioManager's Start calling ConfigManager.RefreshSettings covers that.

One edge case needs a look. Setting isOn in OpenFormSettings may fire the toggle handlers. That should be harmless, since it writes back the same values. The test starts a host on a fresh temp file and clicks btnSettings and then tBGM, expecting BGM_Volume at -80. It then starts a new host on the same file and checks that BGM is still -80 and SFX is 0. After reopening the form it checks that the toggles read music off and sound on, with no engine exceptions.